The shared SQL filter fragments in this base class (source computer and instance, target names, counters and instances, begin and end times, and the epoch conversion of CollectTime) are currently visible to every derived class. They are internal details of how this class builds its own queries. Narrow their visibility so subclasses cannot depend on them, which keeps the query-building contract contained and easier to change later.

Right now the class in the BomVmCommon namespace declares WHERE_SOURCE, WHERE_TARGET, WHERE_COUNTER, WHERE_BEGIN, WHERE_END and TIME_T as protected const strings. They hold PostgreSQL fragments: the coalesce on @src with @inst, the optional ANY filters over text[] and bigint[] arrays, the to_timestamp bounds on CollectTime, and the extract(epoch ...) expression. Because they are protected, any subclass can splice them into its own SQL. That ties derived code to parameter names like @targets or @begin and to their casts. I want them to be implementation details of this class alone, so I'm changing all six to private and leaving their values as they are.

I'm not creating wrapper methods or properties. The simplest narrowing is a change of access modifier, and the string contents stay identical, so the queries this class builds behave the same. The risk is a derived class that already references one of these constants, because that would fail to compile. Before I finish I still need to search the project for uses of these names outside this class and move any such logic into the base or give it its own copy. A build of the whole solution is the real check. The existing query tests should still pass, since the SQL text does not change.